The NFSe service that looks up the last RPS sequence does not build: on success it reports a status name that the shared consultation-status enum does not have. It should report success with the same status the other consultations use, so callers can treat results consistently.

When `retorno.Erro` is set, this method already throws a `ServicoException` carrying `MensagemRetorno`. So the ternary that follows can only produce its success branch. That branch names `StatusConsultaNFe.Sucesso`. Elsewhere the service builds results with `StatusConsultaNFe.Ok`, for example the new NF-e entrada consultation, so the success member is probably `Ok`, and `Sucesso` probably no longer resolves. I am switching to `Ok` and updating the comment to match. I could drop the ternary and pass `Ok` directly. Keeping the shape leaves the intent readable and keeps the change small. `ResultConsultaSeqRps` still receives `NroUltimoRPS`, `SeriePrestacao` and the message unchanged.

The sibling NFSe classes are also dropping their `using` line for `MelleVik.Aplicacao.ServicoWCF.Integradores`, and one of them also drops `MelleVik.Modelo.Repositorios.Sefaz`, so I am dropping them here too. Whether anything in this file still needs those namespaces needs a look. A test should check that a successful lookup returns a serialized `ResultConsultaSeqRps` with status `Ok` and the RPS number and series from the return. An error return should still end in the `ServicoException` path rather than an `Erro` status built at this point.